The event-sending code for DIAN carries leftover clutter. It stores the signed XML returned by the signing call in a local that nothing reads. It builds a fresh utilities object every time it only needs to delete temporary files. Several query methods copy the SOAP response into a temporary variable just to return it, sometimes with stray blank lines around it.

I'd like these methods tidied without any change in behaviour:
- the same file is signed in place,
- the same temporary files are deleted at the same moments,
- every method returns exactly what it returns today.

Cleaner code here makes the real file-handling order easier to see, and it drops unused-variable warnings.

Today both signing paths call Xml.FirmarXml_FcolombiaEventos with the certificate path, the password and NameFileXml + ".xml", and they put the result into XmlFirmado. Nothing reads that local. The zip step that follows reads the signed document from the file path, as the existing comment says. So the call has to stay for its side effect, but its return value can be discarded. Removing the local is only safe if the signing method keeps writing to that path. That is already what the surrounding code relies on, so I keep the call and drop the assignment.

Each cleanup block also does new Generales_Utilidades() only to call RemoverFiles(filesTemp) once. I want to call the deletion through a shared GeneralUtil access point instead. It is probably a static helper or a single shared instance, and how it is declared still needs a check elsewhere in the project. It must exist and expose RemoverFiles with the same list-of-paths signature. If Generales_Utilidades holds any per-instance state that RemoverFiles depends on, sharing one instance could change behaviour. That needs a look before I rely on it.

The trickiest part is keeping when deletion happens relative to the reads, because each path differs. In the branch that sends and returns rp.Comentario, the XML and zip are deleted only after the response has been read. In the else branch, only the XML exists, and it is removed after its bytes are base64-encoded. In the method that returns the whole Respuesta, the files are deleted before sending, because the zip is already held as base64. I only swap the object used for the call and leave each call where it sits. The comments that explain these orderings stay as they are.

For the query methods, I return xmlSoap.SendDian(XmlPeticionSoap) directly instead of assigning it to XmlRespuesta first. That also clears the stray blank lines. The method that returns Respuesta becomes a direct return of ValidarResDianEventos applied to SendDian. Evaluation order is the same: send first, then validate. Any exception from either call propagates exactly as before. The comments about returning the raw SOAP response versus only Comentario still apply unchanged, so I keep them.

I am choosing not to do anything larger. Wrapping cleanup in try/finally, or moving deletion into a common helper, would change when files disappear on failure paths. This is meant to be a behaviour-preserving tidy-up. GC.Collect() also stays where it is. It may be there to release file handles before deletion, and I am not going to question that here.

A test should pin down the following:
- After the sending path of EventosDian runs, both the XML and the zip are gone, and the returned string equals the response's Comentario.
- In the non-sending branch, the returned value is the base64 of the signed XML, and the XML file no longer exists.
- In the Respuesta-returning method, the temporary files are removed before the SOAP call, and the returned object matches what ValidarResDianEventos produces.
- The query methods return the raw SendDian string unchanged.
- Signing still leaves a signed document at NameFileXml + ".xml" for the zip step to read.